When a batch item's or stock item's undamaged requested quantity exceeds what is allowed, the clamp zeroes out the undamaged portion instead of trimming it. That leaves RQuantity too low. It should drop only by the excess, so the undamaged part lands exactly at the limit.

In the batch-item branch, the code computes adjustQuantity as RQuantity minus RDamaged. When that exceeds Available, it subtracts the whole adjustQuantity from RQuantity. This leaves RQuantity equal to RDamaged, with no undamaged units at all. The StockUnload path does the same against Quantity minus Damaged, the undamaged stock. The comments even say "reduced by the whole undamaged part", but the intent is plainly a clamp. A user who asks for slightly more than is available loses the entire undamaged request.

The fix is to subtract only adjustQuantity minus the limit, which is Available in one place and Quantity minus Damaged in the other. After that, the undamaged part equals the limit and RDamaged is untouched. I'm keeping the guard as a strict greater-than, so amounts at or under the limit don't change. I'll also update both comments. DispatchQuantities still runs after the unload clamp and probably needs no change. Tests should check that an over-limit request ends with RQuantity equal to RDamaged plus the limit, and that an at-limit request stays as it is.